Deleting a save file other than the one in use, such as the save-as file, leaves the game pointed at that now-empty file. The current models then read as empty, so progress like coins seems lost. Deleting another save should leave the active save and its data untouched.

Today the Delete overload that takes a file name sets FileName to the given name and calls the parameterless Delete(). It then clears _fileName to an empty string. Whatever file was active before, the manager no longer points at it. With _fileName blank, later loads and saves probably resolve to the deleted file or to nothing, and the models come up empty. After the overload finishes, FileName should be set to DataDesc.DataFileName and UpdateDataEvent should fire so the models reload from that file. Remembering the previous FileName and restoring it would be a broader fix. I still need to check whether anything depends on the empty-name state, and whether deleting the main file itself still behaves sensibly.

The test should add coins, save, and then delete DataDesc.SaveAsDataFileName. It should assert that CoinModel.Ins.Num is still 5. Then it should add one coin, save, and call FreshSave, and assert the total is 6. That shows the later save went to the right file and reloads correctly.